Every test class that runs the program repeats the same setup and teardown: a temp data folder, clearing LINE_USER, then stopping the launcher, resetting the engine and deleting the folder. Each also repeats the same input lines to get a guest from the title to the world map. Each copy drifts on its own, and EconomyTests' teardown already differs from the others. I want one shared setup and cleanup and one shared way to reach the world map, so the tests stay consistent and short.

PlayStageTests today implements IDisposable itself. It builds a temp path "play-" plus a GUID, clears LINE_USER in its constructor, and in Dispose calls Launcher.Stop, Engine.Reset and deletes the folder. Its first fact feeds "wait 5", "click btnBack", "wait 3", "click btnStartWorld", "wait 8" before the stage click. BoardRuleTests, PartyAndPauseTests, EconomyRuleTests, LifecycleTests and EconomyTests hold near copies of the same code. EconomyTests alone also clears LINE_USER again on dispose. I am moving all of it into an abstract ProgramRun base class that owns a protected data path, clears LINE_USER on construction, and on dispose also clears LINE_USER and LINE_FRIENDS_FILE, so the strictest cleanup applies everywhere.

The world-map walk goes into Play.ToWorldMap, which returns the feed output. EconomyTests relies on that return value when it concatenates it with a dump. PlayStageTests then keeps only its stage-specific lines. The folder prefix becomes "run-", which is harmless because each folder is still unique per instance. The classes stay in the "Engine" collection, so they still run one after another and the shared environment variables cannot clash. A test only needs to show that stage 1's Ready screen still appears after the shared walk.